The data-access helper in Ralbenex.Common.Data reads output parameter values in two places, with the same loop copied in each. One is the ExecuteNonQuery path and the other is the reader-based path. Each copy builds an array in the order of the requested names and puts null for a name that is empty or missing from the command. The duplication makes maintenance risky, because a fix to one copy can easily miss the other. I want one shared behaviour for both paths, with no change in what callers get back.

Right now two methods read output parameters after running a SqlCommand. The first runs cmd.ExecuteNonQuery(). If outParamNames is non-null and non-empty, it fills returnVal with one entry per name. Otherwise it returns a single-element array holding the affected row count. The second sits inside the reader-processing try block and fills outParamValues under the same condition. Both loops are identical. Each entry gets cmd.Parameters[name].Value when the name is non-empty and the lookup is not null, and null otherwise. Nothing differs between the two except the target variable.

I'll move the loop into a private static method that takes the command and the names and returns the array. Both call sites then become one-line assignments, and I'll keep their outer null/length guards where they are. I could push the guard into the helper so it returns null for no names. I won't, because the first path has to return the row count in that case, so the caller still needs to branch. The helper stays pure and static because it only reads from the command. I'll keep the body exactly as it is, including the indexer-then-null check, so behaviour doesn't move. Whether SqlParameterCollection's string indexer actually returns null for an unknown name, rather than throwing, still needs a look, but that question applies equally before and after.

A test should call both paths with a mix of valid, empty and unknown names and check the order and null placement. It should also check that the non-query path still returns the row count when no names are given. Separately, the PlusValueNette constructor has a redundant _calculs assignment, since it already chains to another constructor with calculs, so I'll drop it.